In the order-listing method, the list of order records loaded from the database is called `models`. Inside the loop, each item is converted to a view model that is also called `model`, so readers mix up the database entities with the mapped models. The naming should make that difference plain, with no change in behaviour.

The method runs one query on DbContext.Orders, including Company and Currency, filtered by master company, an optional company guid, contract type, admin role or user companies, and soft-delete flags. It stores the result in a variable named `models`. The loop over it already calls each item `entity` and passes it to entityToModel.View, which returns the real `model`. So a collection of entities carries a model name, and that misleads anyone reading the mapping step. Renaming the collection to `entities` matches the loop variable and the mapper's input.

This is only a local rename. It covers the declaration, the null and count check, and the foreach, and nothing outside the method refers to the variable. The query, the filters and the remittance lookup stay the same, and no other files need to change. Existing tests of the order list should pass unchanged. If any test is needed, it should only confirm that the same orders come back for each filter combination.